In the rotor script the field named `lerp` actually holds the wing's current spin rate in degrees per second. The name describes the easing method, not the value. It should be renamed so readers can see what it means without changing how the wing spins.

Right now `BackWing` keeps a float called `lerp`. It starts at 0. Each unpaused frame it moves toward 1000 through `Mathf.Lerp` with a factor of `Time.fixedDeltaTime*0.2f`, and `transform.Rotate` then multiplies it by `Time.deltaTime` to turn the wing on its x axis. So the field is a rotation speed, and calling it `lerp` hides that behind the name of the function that updates it. I'm renaming it to `spinSpeed`.

This is a rename only. The lerp target, the factor, the pause check on `GamePlay.isPause` and the rotate call all stay as they are. The easing uses the fixed timestep inside `Update`, which is odd, but I'm leaving it alone here on purpose. The field is private, so nothing outside this class should depend on the name. The matching renames in the audio script follow the same idea. A quick play check should show the wing still spinning up the same way and stopping while paused.